The calibration suggestion in the Zapfprofil dialog only shows text: the name for a copy of the zone's usage type and the scaling factor from measured over calculated annual energy. Nothing actually creates that copy, so users have to rebuild the usage type by hand and type in the scaled demand values. Accepting the suggestion should create the scaled copy, put it into the zone, and report what was done. The copy should be the user's own construction, not locked, and keep everything else from the original. If no suggestion is possible, the user should get the reason.

Today `Kalibriervorschlag` looks up the zone's usage type in `Tab_TwwNutzungsart_STAMM` and reads the `Bedarf_` column for the zone's level. It computes `faktor` as `Jahresmenge(m) / gerechnet` and returns a `ZapfprofilVorschlagDaten` with the proposed name in `Kopie` and a FAKTOR hint. When there is no zone or no positive calculated amount, it returns early with a warning. The factor only lives in a local variable and is formatted into text. The dialog gets this suggestion through the `Kalibriervorschlag` gift, but there is no gift that writes anything to the database.

I will register a second gift under `nameof(ZapfprofilDialog.VorschlagUebernehmen)` with the same signature shape. It returns a result object carrying either `Abbruch` or the new `IdNutzungsart`, a `Meldung` and the hints. The dialog side (the member, the button and putting the id into the zone) probably needs its own change. I still need to check that `ZapfprofilVorschlagErgebnisDaten` has those properties. I don't want to run the factor calculation twice or parse it back out of the hint text. So the existing method becomes an overload with an `out double faktor` that is set to 1 up front, and the old signature forwards with `out _`. The hint text keeps the same value. I compute the new demand as `alt * Jahresmenge(m) / gerechnet`, which equals `alt * faktor`.

The accept path calls the suggestion first. If `v.Ok` is false, it joins the hint texts into `Abbruch` and writes nothing, so the 1 default is never used. For the copy I use one `INSERT … SELECT` from the original row instead of reading the row into memory and writing it back. I get the column list from `SELECT * … LIMIT 0` and drop `ID`. Each column is then copied as it is, except these:
- `Bezeichner` becomes the suggested name.
- `Herkunftsart` becomes `'EIGENKONSTRUKTION'`.
- `ReadOnly` becomes 0.
- Every column starting with `Bedarf_` is multiplied by the factor.

That prefix covers all levels and, going by the intent, the min/max demand columns too. Columns added to the table later are copied without touching this code.

The parameters are positional `?`, so their order must match the SQL text. The name and factor parameters are added while the expression list is built in column order, and the `ID` for the `WHERE` goes last. Building the list with `ToList()` forces that order before the ID is appended. The insert and the `SELECT MAX("ID")` run inside one `DbVorgang` and are committed together. That avoids a database-specific "last insert id", on the assumption that the new row gets the highest ID. The new id is turned into an int with `Ganz`.

One edge to keep in mind is that the source row comes from `e.Zonen[index].IdNutzungsart`, which is the same zone the suggestion was computed for. Also, only the copy is created here; the original usage type stays untouched. The caller is responsible for setting the new id into the zone.

The test should extend the existing message-series scenario after calibration. It clicks the calibrated suggestion, accepts and confirms, then asserts that the zone's `IdNutzungsart` is no longer 3. It also asserts that the new row's `Bedarf_2` equals 2.4 to nine digits, which the scenario expects from the factor 8760 / 7300. The class summary should mention that the suggestion now creates a scaled copy.